When a wisp is at level 0, its two effect values are computed from an underflowed level. `(level-1)` wraps around as an unsigned number, so both effects come out absurdly large. Another place in the same code that computes a wisp effect at a given level already treats level 0 like level 1. The two paths should agree, so level-0 wisps show the initial effect value instead of garbage.

In the initialization path, wispEffect1Value and wispEffect2Value are computed as init_value plus (tmpWisp.level-1) times the chosen increase. The increase is the per-level value, or the percent when the value is 0. The comment there states outright that at level 0 the uint subtraction wraps, so the multiplier becomes a huge number. The per-level helper further down already guards this with level > 0 ? level - 1 : 0. Its comment even calls the initialization path out as the one that differs. The simplest consistent fix is the same guard in both effect calculations. I prefer that to clamping the level elsewhere, because other code may rely on level being 0. I could also cast to a signed type and allow a negative step. But a negative step would give init minus one increase at level 0, which disagrees with the helper.

Once both paths behave the same, the comments need updating. The initialization comment should say level 0 is treated like level 1. The helper's comment should say "as in" instead of "unlike". The worked example in the comment (init 10, step 2, level 3 gives 14) still holds. A test should pin down that a level-0 wisp yields exactly init_value for both effects, in both paths. It should also confirm level 1 gives init_value and level 3 with step 2 gives init+4. A case with increase_per_level_value of 0 should check that the percent fallback is still used.